The data-access helper that works out minimum member thickness for adhesive anchors does not compile. It refers to a unit-system type and a manual-design-method type that do not exist in the shared project. Sibling data-access classes have the same problem with unit, anchor-group and design-method names. The data-access project needs to build again, with the same behaviour, so the lookup tests against the shipped database can run. Imperial designs must still have their drill-bit diameter converted to millimetres, and metric designs must not.

Today the helper compares `CurrentDesignUnit` against `Shared.UnitSystems.Imperial`. That choice decides whether the limits are the millimetre values 12.7 and 30 or inch values. It also decides, together with two checks against `ManualMethodID.Cracked` and `ManualMethodID.Prying_ByPass`, whether the nominal drill-bit diameter is multiplied by 25.4. Neither `Shared.UnitSystems` nor `ManualMethodID` resolves, so the file cannot compile. The other data-access files reference similarly missing types, such as `Unit.METRIC`, `Common.UnitOfMeasurementList` and `Shared.Enums.eDesignMethod`. They need the same treatment, each mapped to `Shared.Globals.Unit`, `AnchorGroup` or `BusinessObject.DesignMethod`.

For the unit check, `Shared.Globals.Unit.Imperial` is the existing enum the rest of the project uses, so I point both comparisons at it. For the manual methods, I don't want a shared enum for two IDs that only `Calc_Hmins_ADH` cares about. I also don't want to drop the checks, because the comment says AISC and 408 are meant to be treated apart. So I add a small private nested enum in the helper with `Cracked` = 12 and `Prying_ByPass` = 13. Per the comment I'm writing with it, no design method in the catalogue carries these IDs yet. In practice, then, the condition probably reduces to the Imperial test. That is worth confirming against the design-method table.

A test should pin down the conversion. An Imperial design with a design method other than 12 or 13 gets its nominal diameter scaled by 25.4 and uses the 12.7/30 limits. A metric design keeps the inch limits and gets no scaling. It is also worth checking that every other data-access file now builds against the shared and business-object enums.